In the create guild screen, entering a level requirement that is not a whole number (letters, symbols, or a value too large) makes saving throw an exception instead of creating or editing the guild. Such input should be treated as no requirement (0), the way an empty field already is, so saving still goes through.

When the form is saved, CreateGuildScreen replaces an empty levelRequirement.text with "0" and then calls int.Parse on the text to fill data.levelRequirement. An empty field is covered. Anything else that int.Parse rejects is not: stray characters, a value outside the int range, or pasted text. Whether the input field is limited to integer content still needs a look, but int.Parse throws either way, and the save aborts before the guild data is built.

Another route would be to check the text and show a validation message, but the existing comment already sets the rule that a missing value means 0. Bad input can follow the same rule with no new UI. int.TryParse does this in one call because it writes 0 to its out argument when parsing fails. That works as long as data.levelRequirement is a field, since a property cannot be passed as out. The empty check becomes redundant but does no harm, because the field still shows "0" afterward. Non-numeric text stays visible in the field even though 0 is saved. A test should check that "abc", an overflow value, and "" all save a requirement of 0, and that "15" saves 15.